Three related gaps in the partner setup. First, there is no way to ask a partner which skill is its big or small group skill, so callers have to dig through the skill controller themselves. Second, the weapon system is a field on the partner alone, though it describes a character's guns in general. Third, the collection manager receives only the partner's collection ids and loses each entry's collection info. The wanted outcome is a partner that answers skill-group queries, a weapon system held at character level, and collections that keep their full data.

Right now `InitManagers` builds `m_pPartnerCtrl` and then a `TrueSync.PlayerWeapon` that it stores in the partner's own `m_pPlayerWeapon` field. It builds `CollectionMgr` from `m_playerData?.battleCollecList.Keys`, and falls back to an empty int array when there is no player data. That means each `Battle.Grpc.SSCollectionsInfo` value is dropped before the manager ever sees it. The partner also has no small object that resolves skill groups.

I am moving `m_pPlayerWeapon` up to the character base, next to `m_pCPlayAni`, so the partner drops its own declaration. It keeps assigning the field the same way in `InitManagers`, and `m_pWeaponManager.Init` still receives it. Any other place that reached the field through a `Partner` reference should still compile, but I want to check for code that expected it only on partners.

For skills I am adding a `PartnerSkillCtrl` built right after `PartnerCtrl`. It only wraps `m_pSkillCon`, so construction order does not matter much. It returns -1 for anything other than Big or Small, and also when there is no skill controller. For collections I am passing the whole dictionary and falling back to a new empty `Dictionary<int, SSCollectionsInfo>`. This needs `CollectionMgr`'s constructor to accept that type, which I still have to confirm. Tests should pin down three things: a partner with no player data gets an empty collection set, collection info survives into the manager, and the skill lookup returns -1 for passive skills and when the skill controller is missing.